The target-customization methods on the processor classes are misspelled: getTargetCusomizationInfoFromUser and getAutoTargetCusomizationInfo drop the "t" in "Customization". Every override, caller and test has to repeat the typo, which makes the API hard to search and easy to get wrong. Users should call them getTargetCustomizationInfoFromUser and getAutoTargetCustomizationInfo.

Today the base class declares the two methods with the misspelled names, and each processor implementation overrides them under those names. That covers the MrxX20 prompt path, the MrxX10 auto path, pml_subs and the other ProcessorLib classes. Tests call them the same way too, including this file's Config1 auto test, which checks that 181 crossover choices are offered, and its user-prompt test. I could add correctly spelled wrappers that forward to the old names, but that keeps the typo alive in every override. So I'm doing a straight rename everywhere: the declarations, every `override`, and every call site.

A missed override breaks the build, because it no longer matches anything to override, so the compiler catches those. Callers through interop or reflection would not be caught, so I still need to check any non-C# consumers, probably the C++/CLI side given the MarshalAs attributes. Parameters and behaviour stay exactly the same. The existing tests, with their expected counts and crossover values, should pass unchanged under the new names.